This file has some small readability and compiler-warning problems. The logging catch block assigns the exception message to a local that is never used, which triggers an unused-variable warning. A boolean in IsIgnoredDir is named nlgnore, which is easy to misread. In getIgnoreList, the variable that holds the path to SyncService.conf is named as if it held the root directory. I want these cleaned up without changing any behavior.

Right now the catch around or.Logger.logEvent in the list-tree command binds the exception as ex and copies ex.Message into a string named str, which nothing reads. The intent is plainly to swallow a logging failure so that listTreeFiles still runs. Writing catch(Exception) with an empty body keeps that intent and drops the dead local. I am not changing the swallow into a rethrow. That would change behavior, and the point here is only cleanup. Another file has a similar redundant .Message.ToString() in Application_Error, so it gets the same kind of tidy-up.

In IsIgnoredDir the flag nlgnore reads like "n-l-gnore", with a lowercase L, so I'm renaming it bIgnore to match the boolean prefix. In getIgnoreList, str_afs_root_dir actually holds getAfsRootDir() plus "\bin\SyncService.conf", so str_conf_file describes it honestly. Both renames are local. The comparison of afs_root_dir + item against Directory, the break, and the return value all stay exactly the same. No signature changes, so no callers need touching. A test isn't really needed beyond a clean build with fewer warnings. At most, I could check that ignored directories are still skipped and that the list-tree command still runs when logging throws.